In FrameRenderer, the local holding the clamped copy width is named `copyable`, while its partner is `copyableH`. The mismatch makes the clamp that guards against a scaled result a pixel short of copyW/copyH harder to read. The same cleanup of unclear local names is wanted across the codebase, with no change in behaviour.

Right now FrameRenderer clamps the copy rectangle against the scaled bitmap. It takes the smaller of copyW and scaled.PixelWidth, and the smaller of copyH and scaled.PixelHeight. It returns early if either result is zero or below, and otherwise calls CopyInto with a rectangle at the origin of that size. The width variable is just `copyable` while the height is `copyableH`. That reads as if the first value covered both dimensions, or as if it were a flag. Renaming it to `copyableW` makes the pair symmetric. Nothing else about the clamp, the early return or the CopyInto call changes.

Since this is only a rename of a local, I have to update all three uses together: the declaration, the guard, and the Int32Rect argument. The other unclear locals get the same treatment elsewhere: `long_` becomes `longEdge`, `doc2` becomes `json`, `inOut` becomes `outsideTrim`, and `ex` becomes `known`. No new test is needed. Existing rendering tests should still pass, including the case where the scaled result is a pixel short of copyW/copyH.